The results screen script uses throwaway names that hide what its values mean. A single-letter field holds the number of stars the player earned, and a local called `tmp` holds the index of the level after the current one, used both to unlock that level and to load it. Anyone reading the star-saving or next-level code has to trace back where these values come from. I want the names to say what they hold, with behaviour left exactly as it is: the same stars are saved under the same keys, and the same levels are unlocked and loaded.

Right now `resultscore` checks `Score` against `star1`, `star2` and `star3` in ascending order. It turns on each star object and overwrites the field `i` with 1, 2 or 3, so `i` ends at the highest star reached, provided the thresholds rise. If no threshold is met, `i` keeps whatever value it had before. `SaveMyGame` computes `tmp = CurrentLevel + 1`. It sets the "Level" + tmp key to 1 only when tmp is below `LevelAmount` (21), and it writes `i` to the current level's "_Star" key only when that beats the stored value. `NextLevel` computes the same `tmp` and loads "Level" + tmp under the same bound.

The fix is a pure rename. I'll call the field `stars` and each local `nextLevel`, and rewrite the comments that mention `i` and `tmp` so they still read correctly. I'm choosing names over a deeper restructure on purpose. One option would be to have `resultscore` return the count. Another would be to share the `CurrentLevel + 1` computation between `SaveMyGame` and `NextLevel`. Either would change structure, not just clarity, and mixing that into a rename makes behaviour drift harder to review. The level-20 edge case stays as it is: nextLevel becomes 21, nothing is unlocked and no scene is loaded, but the star count is still written. The PlayerPrefs key strings must not change, or saved progress would be lost.

The sibling results script for the "WLevel" set has the same `i`/`tmp` pattern, so I'll rename it the same way for consistency. The same goes for the `Tmp` button local in the two level managers and the `num`/`sum` counters in the spawner. A check should confirm that the earned star count and the unlocked next level are stored under the same keys as before. It should also confirm that finishing level 20 records its stars without unlocking or loading a level 21.